Model loading in the multiview 3D align app assumes exactly four scanners. It always allocates four point clouds and rejects any model directory that does not hold exactly four .ply files. Setups with a different number of scanners cannot load models, so loading should follow the configured scanner count.

Right now the model initializer hardcodes 4 in three places. It allocates a `Pointcloud[4]`, throws "Invalid model directory!" when the sorted `*.ply` list isn't length 4, and loops `i < 4` to read each file with `GObject.ReadPLY`. `Global.ScannerCount` already exists as the configured number of scanners, so I'll use it in all three places. That keeps the array size, the file-count check and the loop bound consistent with each other. Using `fs.Length` instead would silently accept a directory with the wrong number of scans, which the existing check is meant to catch.

The `Offsets` array is still built from exactly four offsets (`Offset0` to `Offset3`). Any code that pairs offsets with point clouds by index probably needs a look when the scanner count isn't four. The combining logic behind `CombinedCloud` should be checked for hardcoded counts too. A test should load directories with matching and mismatching .ply counts under a non-four scanner count, and check that the first loads and the second throws.